On the 考核 admin page, the session and permission checks run only on the first page load. Postbacks skip them, so `mg` is never set on later requests. Every request, postbacks included, should confirm the session is still alive and the user holds the "考核" permission.

Right now `Page_Load` wraps everything in `if (!Page.IsPostBack)`. That includes the `Session["mg"]` null check with its redirect to /admin/Default.aspx, the cast into the `mg` field, and the `LsC.PermissionsAdmin(this.Page, "考核", ...)` call. `mg` is an instance field, and the page object is new on each request. So on any postback, such as a button click or a dropdown change, `mg` is probably null. Any event handler that reads `mg.MgLogin` or similar would then throw. An expired session would also go unnoticed instead of sending the user to login.

The fix is to move those three statements above the `IsPostBack` test. The first-load-only work, `UpDepartment` and `DdlDepartmentBind`, stays inside the test so controls are not rebound on every postback. Re-running the permission check on each request should be cheap, though I still need to look at what `PermissionsAdmin` does on denial. A test should pin down three things: a postback after the session is cleared redirects, a postback with a valid session has `mg` populated in handlers, and dropdown selections survive postbacks.